The E-xact hosted checkout helper has throwaway local variables that only pass a value along: a Unix timestamp held in one variable just to turn it into the fingerprint timestamp string, and a price-adjustment amount copied into another name before it goes into the line item. This noise makes the payment-post code harder to read. It should be tidied so the posted form fields stay exactly the same.

Right now the helper builds the post by taking `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` into `timestamp` and then converting it to `fingerprintTimestamp`. That string is added as `TIME_STAMP` and is probably used again later for the fingerprint. In the adjustment block, `roundedPaymentMethodPriceAdjustment` is copied into `adjustment`, and that copy is what gets formatted into the `LINE_ITEM` string. Neither temporary does anything. The timestamp one only matters if `timestamp` is used again somewhere else in the method, so I need to check that before I remove it. I'll keep `fingerprintTimestamp` as a named variable, because it is the value the fingerprint has to agree with. That rules out the choice of computing the time inline at each place it's used, since two calls to `UtcNow` could give different seconds. For the adjustment, I'll format `roundedPaymentMethodPriceAdjustment` directly with the same "0.00" invariant-culture format.

The controller and logger get the same kind of cleanup: redundant aliases and fully qualified names like `System.Uri`, `System.Guid` and `Nop.Core.Infrastructure.EngineContext` go away. In those files I need to confirm the right `using` directives are in place so the short names still resolve. Behaviour should not change. A test should check that the posted `TIME_STAMP` matches the timestamp used for the fingerprint, and that the adjustment line item still reads index, description twice, quantity 1, the amount to two decimals, and the tax description.